When a stock transfer breaks packages into units of another product on another shelf, the new stock line is wrong. It carries the source product, not the chosen target. A second transfer into the same product and shelf also fails to merge into the existing line. Units should land under the chosen product at the per-unit price, and repeated transfers should add to one line.

When a transfer starts, the code looks for an existing target stock item. It filters by entry.NewProductId, entry.NewShelfCell, the expiration date, and entry.StockItem.Price. When nothing matches, it creates an item with Price set to entry.StockItem.Price / entry.PackageCount, and Product copied from entry.StockItem.Product. So the lookup searches by the package price while the created row stores the unit price. A second transfer of the same packages cannot find the first row unless PackageCount is 1, and makes a duplicate. The new row is also filed under the source product and ignores NewProductId.

I will compute the unit price once and use it both in the filter and in the new item, so lookup and creation always agree. The product will be loaded by NewProductId from DataSource.Products, not copied from the source item. When PackageCount is 1, the price stays the same as before.

A test should run two transfers of boxes into units of another product on another shelf. It should assert that one row exists on the target shelf, that its product is the target, that the amounts add up, and that the price is the package price divided by the count.